The game scripts are written in a noisy, roundabout style: components are fetched through typeof and then cast, numbers are wrapped in explicit float casts, and fields get initialised with things like new bool(). This makes them hard to read and maintain. The scripts should be rewritten in plain, idiomatic Unity C#, with behaviour unchanged.

In AnciukasStop, the coroutine looks up the Animator on itself, on anciukas and on antis with GetComponent(typeof(Animator)) and a cast. It waits with WaitForSeconds(((float) 1)) and ((float) 2). The momIsHere field is initialised with new bool(). None of this changes behaviour. new bool() is just false, which is the default value of the field anyway. The generic GetComponent<Animator>() returns the same component with no cast. An int literal converts implicitly to the float parameter, so WaitForSeconds(1) waits exactly as long.

The same cleanup runs across the sibling scripts, including SoundWordGame, Letters, VarpeliaiPlayer and AnimateChild. Some of those also gain using directives so that UnityEngine qualifiers can go. This file already relies on Animator and WaitForSeconds unqualified, so it probably needs no import change. I'm deliberately leaving the obsolete .active calls, such as ripple.active, as they are, because changing them is a separate behavioural question. A test should check that the trigger sequence stays the same: "Stahp" and the ripple disabled, then "Hug" one second later, then "Sleep" two seconds after that, and all of it only when momIsHere is true.